The budget detail business object exposes several figures as strings even though they are money or quantity values. Those figures are Adjust, Forecast, the three Sales columns, and VarianceCurrent and VariancePrev1. Budget, VarianceBudget, Quantity and ForecastQty on the same object are already decimals. Callers have to parse text before they can total, compare or format these amounts, and a bad value only fails later and far from where it was loaded. These properties should be typed as numbers, the same way their neighbours are, so that budget screens and reports can use them directly.

Right now the class declares Adjust, Forecast, Sales_Current, Sales_Prev1, Sales_Prev2, VarianceCurrent and VariancePrev1 as String. The reader constructor fills each one with MxDataUtility.TryGetValueFromReader(Of String). On the same class, Budget, Quantity, ForecastQty and VarianceBudget are Decimal and are read with the Decimal overload. The split looks arbitrary. Every one of these columns is an amount or a variance of amounts, and treating half of them as text forces every consumer into string-to-number conversion.

The fix is to make those seven properties Decimal and to switch their reader calls to TryGetValueFromReader(Of Decimal), so the declared type and the read type match. I am leaving Plan and Comment as String. Comment is clearly free text. Plan is less clear, but nothing here tells me it holds a number, so I won't guess. The other objects changing alongside this one get the same treatment: Discounts, the TransferQty fields, the SalesItem break Quantity1 to Quantity10, and the receive fields other than Short and Comments. LowQuality becomes Boolean there because it is a flag, not an amount.

One alternative the code suggests is to keep the String properties and add parsed Decimal companions. That would double the surface area and leave two sources of truth. Nullable Decimal would keep "no value" distinct from zero. But the existing Decimal properties here are non-nullable and all pass Nothing as the default, so I'm following that convention for consistency.

On edge cases, passing Nothing as the default for a Decimal means a missing or null column probably comes back as zero rather than an empty string. For budget figures that seems acceptable, but a screen that showed blank for "no forecast" will now show 0. Whether TryGetValueFromReader converts a string column to Decimal, or would fail on one, still needs a look in MxDataUtility. If the stored procedures return these columns as formatted text, the SQL side has to return numeric types as well. Precision also matters: decimal columns should round-trip exactly, which they didn't if any formatting happened on the way to a string.

Other things have to change with it. Any code that assigned strings to these properties, concatenated them, called string methods on them, or parsed them back with Decimal.Parse or CDec will now fail to compile or become redundant. Each caller needs checking, especially grids or binding that set format strings, and save paths that send these values back as parameters. With Option Strict off, VB might silently coerce some of those assignments, so I should compile with warnings in mind rather than trust a clean build.

A test should build the object from a reader whose columns hold decimal values and assert that each of the seven properties carries the exact value. Another case should give DBNull or a missing column and pin down that the property comes back as zero. It would be worth a similar check for LowQuality as Boolean on the receive object, and for a couple of the Quantity fields on the sales item break object.